When an AuthenticationStrings object is passed by value, for example to the connector, which is a MarshalByRefObject, the password is lost. The copy that arrives cannot start a session. Credentials copied this way should keep their password, so that StartSession succeeds with them.

AuthenticationStrings keeps its password in a System.Security.SecureString field, _password, and the public password property reads and writes through it. SecureString cannot be serialized. When the object crosses a remoting boundary or goes through BinaryFormatter, the copy has no usable password, and StartSession fails for that user. I can't make SecureString serializable. So I mark _password as [NonSerialized] and carry the value in a plain string field that holds it only during serialization.

I fill _serializedPassword from the property in an OnSerializing callback and clear it in OnSerialized, so the sender does not keep a plain copy after serialization. In OnDeserialized, the field initializer has not run, so _password is probably null. I therefore create a fresh SecureString before assigning through the property, then clear the temporary field. The setter's handling of a null or empty password still needs a look. A test should round-trip credentials through BinaryFormatter, check that StartSession succeeds with the copy, and check that CurrentRepositoryUser reports the right user.